The guild war's info popup can't really be used in the test scene. Its object holds only a background and a message board, and nothing on the war's page opens it. So a test can't reach the town page with its chapters and missions, the shop tabs, the build and fight info lists, or the town items chooser used by build missions. I want the popup openable from the war's page and fully populated. Then tests can check mission progress, chapter locking, item boosts and cooldowns the way a player sees them.

Right now the scene builder gets the PanelGuildWarMainPopup component and runs Fill over it. It adds a "Background" child and a "Board" child with a PageGuildWarMsg, fills that too, and deactivates the popup's object. That is the whole popup. The shop, town and info pages don't exist, productList has no grids, and the chapter and mission grids are missing. The tweenPanel and blackPanel objects carry no tweens, so ShowPanel would fail on its GetComponent calls. The town item panel is never set up, and no row prefabs are registered for the popup to instantiate.

I'll move all of this into its own builder method called from the war page setup. Alongside it I'll add a button on the war page carrying ButtonShowGuildWarMainPopup, so the popup opens the way a player opens it. Inside the builder, order matters. Fill probably wires fields by child name but can't build arrays or add components. So I'll create the pages, the three product grids and the chapter and mission drags first. The drags get a UIPanel and a Grid with UIGrid, and I'll assign them directly before Fill runs. After Fill, I'll add TweenPosition and TweenAlpha to the filled tween objects, and HidePopup goes on as hideScript before anything else.

The info page has four drag/grid pairs whose field names follow one pattern: Drag_Info_ and Grid_Info_, each followed by the side. I'll set them by reflection in a loop instead of writing out eight assignments. If a name doesn't match a public field, GetField returns null and the scene fails immediately rather than quietly later. The three shop tab labels each get a UIButtonActivate pointing at their product grid. The board becomes both pageGuildWarMsg and pageBBS, since the panel probably refers to it under either name.

Then the rows: OneHonorTitle, HonorDetail, GuildWarInfoBuildTown, GuildWarInfoBuildItem and OneRankingGuildWar. The title row gets a UIDragObject as ownDrag and a UIButtonMessage calling OnTitleClick. Its resource key, "MSG_NOT_ENOUGH_ITEM_GMOENY", is odd. I still need to confirm the panel really loads the title row under that key. The town item panel gets HidePopup, a Fill, and its tweens. Its GuildWarItemUseBox row gets a CopperShopItemOnPress and a UIButtonMessage for "ClickAssign", so clicking a box picks the item.

Building this out exposes bugs in the panel itself, which I'll fix in the same change. SwapPage deactivates its target instead of showing it. ShowPanel always plays its tweens forward, ignoring the show argument. The chapter, mission and goods loops start at index 1 and skip the first entry. The rows and the war page also call the panel by several names it doesn't yet have, such as the tab handlers, PreviewChapter and SetGuildItemID. Those need thin forwarding methods.

A test should open the war page as the hero, wait into the build phase and open the popup from the map's button. It should then assert that the town page is active and the six chapter titles appear in order with the fifth marked "Locked". The popup should open at chapter 305, and clicking the first title should switch to 301 with two missions. The first mission should read "Reinforce the walls" with progress "[00FF00]340[-]/3050" and a slider at 40/3050. After a later wait, the chapter titles should switch to the fight-phase names. A second test should open a build mission's item chooser and see only the Mason's Hammer. It should choose the hammer and run the mission, then check that the main town reaches 400 experience, the hammer count drops to 1, and the progress reads 700/3050.